The local in `Restore` is called `flag`, which says nothing about what it tracks. It should be renamed to show that it means whether the restore goes ahead, so the method and its comments read clearly. Behaviour must not change.

In `Restore`, a boolean starts as true. When `_dbFileName` exists, the user is asked to confirm. If they decline, the boolean becomes false. After that it decides between copying `strFlnm` over the database with the "リストアは終了しました" message and showing the "リストアを中断しました" message instead, and it is also the return value. The name `flag` hides all of this. The comment explaining the cancel path even has to say "flag false means the user cancelled". I'll rename it to `blnRestore`, which uses the `bln` Hungarian prefix and names the purpose.

This is a pure rename. The initial value, the assignment on cancel, the `if` test and the `return` all get the new name. The comment mentioning it is updated so it stays accurate. I'm not touching the delete-before-copy problem the other comment describes, because that is separate work. The variable is local, so no callers are affected. Existing tests, if any, should keep passing unchanged: true after a confirmed or first-time restore, false on cancel.